The zone settings screen no longer builds now that the shared service and picker APIs have changed. Saving a zone data item and opening the zone-name picker call signatures that no longer exist. The screen should compile against the current APIs and behave exactly as it does today, so the Android app builds again.

The data-item save path awaits DataItemService.SetItems with the auth token, the gateway id and a one-item list. On success it writes the cloned oldUserData into the local DataItems table. The name picker builds a RadioButtonActivity.Item for each entry of _State.NameOptions from just an index and a label. The service method and the item constructor now take one more parameter, so these calls break the build. Other screens are getting the same fix, for example NameOptions and AppRatingSendSoftGating calls gaining a token.

The save runs inside the activity-result callback, where no cancellation source exists, so I pass CancellationToken.None. That matches what the other call sites do and keeps today's behaviour: the request cannot be cancelled and the local update still happens only after the server accepts it. For the new third argument of Item I pass null, since the zone-name options have no extra data beyond index and text. I still need to check how RadioButtonActivity treats a null there. A check should confirm that a zone name can be saved and the picker still lists and preselects the current name.